In the web app tests, several checks look up the same shop twice in a row, once for its status and once for a field such as the user or the URL. Each lookup probably fetches the whole state again. That costs an extra round trip, and the two assertions may not describe the same moment. Each of these pairs of checks should read one fetched snapshot of the shop. The tests should still assert exactly the same values, so the traffic-light flow and the store-edit flow stay covered as before.

In the traffic-light test, the state right after startUse is checked by calling Store("G마켓") twice: once through Status to expect "담는중" and once to read "user". After completePurchase, the same double call expects "사용가능" and an empty user. In the store-editing test, Store("교구몰") is called twice after updateStore to check "동시사용가능" and the URL. Store probably runs a fresh state request each time. The pair of assertions therefore costs two fetches, and it is not guaranteed to describe one snapshot. If something changed between the calls, a failure would be confusing. In a flow like this, the point is that status and user change together.

The smallest fix is to fetch each shop once into a local variable and run both assertions against that object. The asserted values stay exactly the same. Single assertions such as the "결제대기" check after finishCart make only one call already, so I leave them alone. I also considered a helper that returns status and user together, but a local variable is clearer and keeps each test readable step by step. The null-forgiving access on the indexer stays where it is, because Store can still return null in principle.

Alongside this, I want to remove a small duplication in the tray helper. AlertHelper.PollAsync escapes the helper key by calling Uri.EscapeDataString directly, while InstallerForm already has an E wrapper for the same encoding. Making E internal lets the poller reuse it, so one helper handles percent-encoding. The behaviour is unchanged, because E simply forwards to Uri.EscapeDataString. The tests themselves should keep pinning the same outcomes: the shop is taken by the right user, then freed with an empty user, and an edited store has the new status and URL.